A contact can have electronic addresses but no default email, for example a contact with only a fax number. Exporting that contact to CSV fails. The contact should still be written, with an empty default email address and its other fields, such as the fax number, filled in.

When `mapiContact.ElectronicAddresses` is non-null, the converter reads `ElectronicAddresses.DefaultEmailAddress.EmailAddress` inside `string.IsNullOrEmpty`. It assumes `DefaultEmailAddress` is always present. For a contact whose electronic addresses hold only something like `HomeFax`, that property is null, so the read throws and the record is not written. The fix is a null-conditional on `DefaultEmailAddress`. The existing ternary already maps null or empty to "", so no other logic changes. The Email1 block already guards with a null check. The other optional sub-addresses probably need the same guard, and that still needs a look. The `RichTextBox` used for RTF decoding is also not disposed, so I'll wrap it in `using`.

In the existing `WriteContactRecord` test I'll add a fax-only contact with `Subject` "Fax Only" and a `HomeFax` whose `FaxNumber` is "555-0102". The test should assert three things: `WriteContactRecord` returns true, the second CSV row has an empty `DefaultEmailAddress`, and `HomeFax_FaxNumber` is "555-0102". That confirms the row is written with its other fields intact.